In the OleDb database helper, GetDs, RunSql and RunSqlReturn leave the connection open whenever the query throws, for example on bad SQL, a locked database, or a scalar query that returns nothing. Repeated failures can exhaust or lock the database. The connection should always be closed after each call, success or failure, while callers still see the original exception.

Right now each of these three methods calls Open(), builds an OleDbDataAdapter or OleDbCommand on the shared connection cn, runs it, and only then calls Close(). If Fill, ExecuteNonQuery or ExecuteScalar throws, Close() is skipped and cn stays open. In RunSqlReturn there is a further path: when ExecuteScalar returns null, the call to ToString() throws a NullReferenceException, and that also skips Close(). I want all of these paths to release the connection.

I plan to wrap everything after Open() in try/finally, with Close() in the finally block, and leave out catch so exceptions still reach the caller unchanged. In RunSqlReturn I declare Sqlresult before the try so it can be returned after the finally. I am not fixing the null-scalar case here, so that exception still propagates. A test should force a failing query in each method, confirm the exception surfaces, and confirm cn is closed afterwards. Other methods in the class that follow the same Open/Close pattern still need a look.